Every call to Pricing_JK_2021.CustomValue has to pass a FunctionFound variable, even when the caller only wants the returned price. Callers should be able to leave that argument out, as they can with the sibling pricing classes' CustomValue entry points, without changing any result.

Today CustomValue takes FunctionFound as a required ByRef Boolean. It is only ever set to True, for a known name with a window. Otherwise it keeps whatever the caller passed in. A caller that only wants the Single result still has to declare a throwaway Boolean just to satisfy the signature. The sibling pricing classes (JM, RH, MM, TaldaNix) and the shared CustomValue/CustomString helpers are moving to optional trailing parameters in step. This class should accept the same shortened call so callers can treat the entry points alike.

I make the parameter Optional ByRef with a default of False and leave the body alone. When the argument is omitted, VB passes a hidden temporary that starts at False, and any True written to it is discarded. Callers that still pass a variable keep the current semantics, including the documented quirk that they must clear it first. Late-bound callers are worth a look, because they probably resolve the optional argument the same way. A test should pin down three things. A three-argument call returns the same value as a four-argument one. A passed variable is still set to True for a known name with a window. A pre-set True survives an unknown name.